The rule for where an artwork's own sections go in a task pane's XML is repeated in four places. They sit in two code paths here and two in the edit-ad code. The rule is: before the first page section, or at the end of the details when there are no pages. The copies are written in two different styles. I want the rule defined once so every path places sections the same way, with no change in the resulting XML.

In this file, two methods end by building the artwork's section XML in a StringBuilder. Each then looks up the first "<Section" in processedXML. If there is none, it falls back to "</TaskPaneDetails>" and inserts the built text at that point. The edit-ad paths in the other file do the same with a ternary on TPDataXMLForEDITAD. There is no bug to fix. The risk is drift: the four copies already differ in form, and a change to the anchor would have to be found and made four times. So I am pulling the logic into one private static helper that takes the pane XML and the sections and returns the spliced string. I am putting it at the bottom of this class. The other file calls it unqualified, so it probably shares this class as a partial; I should confirm that before relying on it.

The helper keeps the exact semantics. "<Section" stays a plain prefix match on the first occurrence. If neither anchor is found, the index is -1 and Insert throws, just as it does today. The null checks after the calls stay as they are. A test should feed pane XML with sections, without sections, and with both shapes through each path. It should check that the output matches today's output byte for byte.